Camera-relative player movement is wrong. The forward and right vectors pick up a vertical part taken from the camera's world position, so ground speed depends on where the camera sits, and the player covers the wrong distance. Movement should stay flat on the ground at a consistent speed.

In PlayerController, forward and right come from the main camera's transform. Their y is then overwritten with the y of the normalized camera position. That is a position, not a direction, so the two vectors are no longer unit length and point partly up or down. How fast the player moves therefore depends on how high the camera is and how far it is from the origin. The right fix is to zero the y component and renormalize both vectors. Keeping the camera's tilt and only dropping y without renormalizing would still shrink ground speed when the camera looks down.

The door test in WorldTests, DoorsTeleportAfterASecondWithTheCameraAndNotAgainWithinASecond, is tuned to the old slow speed. With movement corrected, the player reaches the door sooner, so the horizontal wait shortens from 2.3 to 1.8. The expected x before the teleport becomes 7.07. The round test should pin the speed directly by checking the CharacterController's velocity z while Vertical input is held.